This is a cleanup of compiler warnings and unclear code in the image packer's drawing code. One Draw overload declares a local frame variable it never uses. The packed-atlas source rectangle in the main Draw routine has a cryptic name, `lz`, which makes the offset arithmetic hard to follow. Drawing behaviour must stay exactly the same.

The simple Draw overload that takes a destination, source, color, rotation and effects reads Frames[0] into a local vframe. It then forwards to the fuller Draw with frame 0 and Vector2.Zero as origin and never uses that local. The fuller overload presumably looks up the frame itself, so the read is dead and only produces an unused-variable warning. I drop the local and leave the forwarding call as it is. I won't rework the overload further, because its arguments to the full Draw are what callers depend on.

In the full Draw, `lz` is the rectangle inside the packed Image. It is the frame's Position plus the caller's source offset, with width and height shrunk by the trimmed margins ox and oy. Calling it packedSource says what it is, next to the destination that gets scaled down by the same margins. The name appears in two places, where it is built and where it is passed to spriteBatch.Draw, and both must change together. No arithmetic changes: origin still subtracts vframe.Offset, and the scale factors are still computed from source.Value. Related warning and naming tidy-ups are happening elsewhere in the codebase too. There is no new behaviour to test, so the check is that it builds without the warning and that rendering of a trimmed frame looks the same.